The main window has no working way to install the demo media pack, to check for updates when asked, or to see the play histories of media items. The demo pack offer should ask before doing anything and then install the pack like Import Media Pack does. Check for updates should work even if the updater was never started. Item histories should open for the current station, or the first open one. Users need these to get started and keep the app current.

MainWindow holds properties such as LiveReadScripts, but nothing here handles these three actions, so I am adding three private methods. For the demo pack, I ask first with a Yes/No MessageBox using DownloadAndInstallDemoMediaPackPromptText, with Yes as the default, and stop on any other answer. On Yes I clear IsDemoPackBarVisible and call ImportMediaPackMenuItem_Click(Me, Nothing). Reusing that handler keeps one install path, and the user picks the pack there, rather than a second download-and-install routine. The method is not Async, even though its name ends in Async. For updates, My.Application.SparkleHandler may be Nothing if it was never set up. So I await SetupUpdateHandlerAsync first, then check again before calling CheckForUpdatesAtUserRequest. If updates are off, setup probably leaves the handler at Nothing, and then the check is quietly skipped.

For histories, the station id comes from ActiveStation?.StationInfo?.StationId, else GetFirstActiveStationId, and Math.Max raises anything below zero to 0, whereas DesktopAppShared applies that clamp for the packet editor only to the GetFirstActiveStationId fallback. I build MediaItemHistoryWindow with the database, that id and My.Application, owned by Me, in DisplayModeEnum.Items. I await LoadInformationAsync(False) before Show so the window opens filled. The menu or bar handlers that call these methods still need a look. Tests should check the station id choice with and without an active station, that the updater is created only when missing, and that the bar hides only on Yes.